The tray icon code refers to its native interop class through a `WM` alias declared at the top of each file. That name reads as if it meant window messages, or some Windows namespace. In fact it is the class that wraps Shell_NotifyIcon, menus, timers, window classes, GDI bitmaps and icons. A reader meeting `WM.DestroyIcon` or `WM.CreateDIBSection` has to scroll up to learn what `WM` is. I want every call site in the tray icon files to name the native wrapper class directly. Behaviour must stay exactly the same.

At present three files in the tray icon area each open with `using WM = TrayIconNative;` and then call everything through that alias. The icon host does this for ShellNotifyIcon, SetTimer and KillTimer, the popup menu calls, SetForegroundWindow, GetSystemMetrics, PostMessage, DestroyWindow, UnregisterClass, GetModuleHandle and DefWindowProc. The window creation part of the same partial class does it for RegisterClassEx, CreateWindowEx and RegisterWindowMessage. The image class does it for IconSide, IsHighContrast, GetSysColor, DestroyIcon, CreateDIBSection, CreateBitmap, CreateIconIndirect and DeleteObject.

The trouble is only with the name. "WM" is the common prefix for window message constants like WM_TIMER, and the comments in this same code mention WM_TIMER. So `WM.SetTimer` next to a comment about posting WM_TIMER suggests a connection that isn't there. The alias also hides where the calls live. Search and go-to-definition still work, but a plain text search for `TrayIconNative` misses most of the usages, and that makes the wrapper look barely used.

I could rename the alias to something clearer. That would still leave a second name for one type, repeated per file, and the alias must be declared separately in every file anyway, since a file-level using doesn't carry across partial class files. The full class name is short enough that spelling it out costs little, and it removes the alias line from all three files. A `global using` alias would be the other shortcut, but it spreads a project-wide name for one internal helper, which is worse. So the plan is to delete each alias line and replace `WM.` with `TrayIconNative.` at every call.

What else needs checking: the alias has to go from every file that declares it. If I miss a call site in a file whose alias I removed, the build fails, so the compiler finds any leftovers for me. I should also make sure no other file in the project relies on a `WM` alias I'm not touching. Since each alias is scoped to its own file, removing one can't break another file, so this is a safe mechanical sweep. In the image file the alias sits after a blank line following the other usings, and that stray blank line should go too. Comments such as "post WM_TIMER to" stay as they are, because they name the real message.

Edge cases are few because nothing changes at runtime. The resolved symbol is identical and every argument is untouched: the NIM_ codes 0, 1, 2 and 4, the menu flags, the retry timer id and the DefWindowProc fallbacks. I only need to make sure a find-and-replace doesn't alter something like an identifier that merely contains "WM." inside a string or comment. A quick scan for `WM.` in comments is enough.

No new test is needed for behaviour. The existing build and whatever tray tests exist should pass unchanged. If anything is worth pinning down, it is that the project compiles with no `WM` alias left in these files. A reviewer can confirm from the call sites that each one maps to the same TrayIconNative member it did before.